A 3 written mirrored (bowls opening to the left) is not recognised as a 3. Mirrored curve templates do not match their strokes, and splitting some strokes into arcs can fail. The recogniser should return 3 with the mirrored "3Inv" model, so reversed digits still score.

In `NbrRecoStrokeCurve.CreateInvertHorizontal` the centre's x is negated, but `m_AlphaMin` and `m_AlphaMax` go back to the constructor unchanged, only converted to degrees. Mirroring about the vertical axis maps an angle a to 180 − a. So the mirrored arc should span 180 − max to 180 − min, with the bounds swapped so min stays below max. As it stands, an inverted curve covers the wrong side of its circle, so no mirrored template fits a left-opening bowl. I considered negating the angles, but that mirrors about the horizontal axis, not the vertical one.

In the splitting loop a curve is built from `_LPnt.GetRange(_startI, LRes - _startI + 1)`, guarded only by `_startI + 2 < _LPnt.Count`. After `_startI` jumps to `FirstDoublePnt.i1`, `LRes` can be less than `_startI + 2`. The range then has fewer than three points, or a negative count, which probably throws. I add the requirement `_startI + 2 <= LRes`. A test should draw one stroke of two arcs round the left and expect 3 with model "3Inv".